The UI test suite for the main form editor has no test covering form items. The existing tests stop at lookup-related screens. Nothing checks that a form item's data type, prompt and max length stick. Nothing checks that the per-item "More" dialogs record their settings for integer, lookup and date items, or that the form stamp dialog does the same. Nothing checks that any of this survives a save and reopen. I want a test job that exercises these paths end to end. Regressions in form item editing and its dialogs would otherwise go unnoticed until users lose settings.

The test class already drives frmMain through the Ui helpers: Run, OpenMain, Select, Find, Field, ClickCell, Raise and Modal. It checks results both in the controls and in the static frmMain.zacFile model. A SaveAndReopen helper also exists and is called with main and a record key. The earlier jobs cover other areas, such as the lookup insert radio button. Form items on the lvwForm list view have no coverage yet. I want a job that walks record "501", which is probably the one holding form[1], through type, prompt, max and the More dialogs, then saves and reopens.

Editing a cell in lvwForm works by clicking it. That shows an in-place editor, such as cbxForm_DataType, txtForm_Prompt or cbxForm_Max, which is a private field. So the test has to reach these through Ui.Field rather than Find. I'll be setting the type on several rows, so a small static helper, ChooseType, is worth adding. It clicks column 1, asserts the combo is visible and sets SelectedIndex. The prompt text box commits on Return, so I raise OnKeyDown with Keys.Return instead of relying on focus loss. The btnMore array is also a field. Its enabled state depends on the row's type, so I assert more[0].Enabled only after making row 0 an Integer, which is index 2.

Each More dialog is modal, so Ui.Modal is needed. For the integer dialog I tick chkForm_Compare. Inside it, the comparison dialog is nested: I choose operator 0, type 300 into txtMaxVale and press btnComparisonCancel. That asserts something useful: CompareMax still holds 0x2C, 0x01, little-endian 300, after leaving through that button. I only compare the first two bytes via Take, because the field's full length and trailing contents aren't my concern here. Compare itself should be 1.

For the other dialogs, index 7 should be Lookup, where chkForm_SaveField maps to init_value_enable. Index 16 is a date type whose dialog has chkShowTime, which maps to show_time_on_display. I assert data_type 16 first, so that a wrong index fails clearly rather than opening the wrong dialog.

The stamp button is only usable when the form has no date or time items. So before using it I reset row 2 back to type 0, then select rdoForm_Stamp_1 and assert btnForm_Stamp is enabled. In its dialog, cbxForm_Year index 1 should set stamp.year_format, and stamp_index should become 1. This ordering is the main edge case. Leaving row 2 as a date item would probably keep the button disabled and make the test look like a stamp bug.

After SaveAndReopen I re-check the list text: "Integer", the trimmed prompt "Qty:" (the display may pad it), "10" and "Lookup". I also check the radio state, plus Compare and year_format from the reloaded model. That pins down the round trip, not just the in-memory edits. It relies on `rows` still being the same ListView instance after reopen, which the earlier tests' usage suggests is the case. Nothing outside this test file needs to change. It may need System.Linq for Take, which I should confirm is already imported.